Helicopters never use the last entry in either set of positions. They never spawn at the final initial position, and they never move to the final attack position. If only that last attack slot is free, a helicopter trying to move spins forever looking for a free slot and hangs the game. Every configured position, including the last, should be reachable, so that placement is spread across all slots and the game never locks up.

Today the spawn code picks an index with Random.Range(0, heliInitialPositions.Length - 1). The attack-slot code, both at start and when repositioning, uses Random.Range(0, heliPositionsDictionary.Count - 1). Unity's integer Random.Range excludes its upper bound, so the final element can never come up. The start-up pick also bounds itself by heliPositionsAvailableIndexes.Count rather than the dictionary it then indexes, which may not match. When the last slot is the only free one, the while loop that retries until it finds a true entry never ends.

The fix is to pass the full Length or Count as the exclusive upper bound everywhere. I also want to bound the start-up pick by heliPositionsDictionary.Count, the same collection the loop indexes. This assumes the dictionary's keys run from 0 to Count - 1, which I should confirm in HeliPositionsController. A test should mark every attack position taken except index 11 and then expect a helicopter to claim it within a time limit. Without the fix the retry loop hangs, so the wait needs an outer timeout. The existing attack test should also tolerate helicopters that are still moving, by waiting until they settle at x near zero facing -z before it asserts.